SDF recordings whose header time stamp carries the afternoon marker load with the wrong time: an afternoon recording such as 3:20:30 comes back as 3:20:30 in the morning. The loader should report afternoon times correctly, so recording start times and the UTC times derived from them are right.

The header reader appears to already recognise the afternoon marker in the time line and strip it before calling ParseTimeStamp. In that branch it then stores the parsed DateTime directly in hdr.Time. The remaining "3:20:30" parses as a morning hour, so the afternoon information is lost and every such time with an hour below 12 is twelve hours early. The fix belongs in that branch: if the parsed hour is below 12, add 12 hours, otherwise keep it. Adding 12 unconditionally would be wrong, because a stamp like 12:05 with the marker is already midday and would roll into the next day. Stamps without the marker take the plain else-if path and do not go through this rule.

The test helper currently writes the header text as ASCII, which cannot hold the marker. It needs to write in Encoding.Default, the same encoding the reader decodes with, and it needs a variant that takes the time string. The existing Sdf call should keep its old time stamp. The test should load a file stamped 3:20:30 with the marker and check that GetUTCTime matches local 15:20:30 converted to UTC.